The module startup and shutdown helpers in Module1 are hard to read because many locals have generic names like `flag`, `val` and `num`. In the exit paths, `flag` holds whether this call dropped the last module reference. In `Initialize` it holds whether the reference count was bumped. In the GCHandle helpers and `_initatexit_m`, `val` and `num` hide what the value is. Anyone reviewing the lifetime and cleanup logic has to re-derive each meaning. The locals should have descriptive names, and behaviour must stay exactly the same. This lowers the risk of mistakes when the teardown ordering is touched later.

Right now the exit handlers decrement `moduleRefCount` with `Interlocked.Decrement` and store in `flag` whether the result reached zero. They run the app-exit callbacks (`_app_exit_callback()` in one handler, `RunAppExitCallbacks()` in the other) and then call `ReleaseModule()` only if that stored boolean is true. In `Initialize`, a boolean starts false. It is set to true inside a `finally` that increments the reference count. The catch block uses it to decide whether `CleanupAfterFailure` runs. The name `flag` is the same in all of these places but means two different things, and that is the readability problem.

I'll rename the exit-path boolean to `lastModuleRef`, because it records that this decrement took the count to zero. The `Initialize` boolean becomes `moduleRefAdded`, because it records that the increment in the `finally` has happened. I am deliberately not restructuring the code, for example by putting the decrement inline in the `if`. The snapshot must be taken before the callbacks run. Re-reading `moduleRefCount` afterwards would change the semantics if other code touches the counter in between. The constrained-region layout in `Initialize` also stays as it is. The boolean is assigned inside the `finally` right after the increment, and that placement is what makes the catch-side check meaningful. Only the identifier changes.

In the GCHandle helpers, `GCHandleFree`, `GCHandleSetTarget` and `GCHandleGetTarget` each rebuild a handle from the int stored at the pointer. The handle local becomes `handle`, and the existing `ptr` for the IntPtr stays as it is. In the lock-handle helper, the IntPtr local called `val` becomes `ptr` to match the other helpers. In `_initatexit_m`, `num` becomes `result`, since it is the 0/1 return value set when `AcquireLock()` succeeds. Every expression, cast, and order of operations stays the same. That includes the write of zero back through the pointer after `Free()`, the 128-byte `AllocHGlobal`, and `exitListSize = 32u`.

Edge cases are mostly about avoiding collisions. Each new name must not shadow a field or another local in the same method. `handle` and `ptr` in the GCHandle helpers are distinct, and `result` is not already declared in `_initatexit_m`. I should check the rest of the partial class for fields with these names. A field called `handle` or `result` would not break compilation, but it would make the code confusing. All of these are method locals, so no other file needs updating.

A test has little new to pin down because behaviour does not change. Still, it is worth confirming a few things. `ReleaseModule` runs only when the final reference is dropped, and only after the exit callbacks. A failure inside `InitializeModule` after the increment still routes through `CleanupAfterFailure`. A round trip through `GCHandleSetTarget` and `GCHandleGetTarget` returns the same string, and `GCHandleFree` zeroes the slot. A clean build plus those checks should be enough.